Lua libraries are only partly supported in the project explorer. The "Lua Libraries" folder has no working "add" action like the other element folders, so users cannot add a Lua library to a project from there. Double-clicking an existing Lua library does not open it in an editor. Some element types, such as the Scripts folder and a Lua library node, probably also reach the default branch of per-type switches, which throws. Lua libraries should be added, opened and handled like data maps, references and run environments.

The project item view model branches on ProjectElementType in several switch statements. There is one for each of the two add commands (the boolean passed to AddProjectElement differs between them), one for opening an item, one that lists the folder types for which opening does nothing, and one that maps a type to an ApplicationToolType. RunEnvironments and References already have add cases, but LuaLibraries has none in either add switch. In the open switch, LuaLibrary is missing from the group that publishes DocumentOpen with the item's FilePath and ElementType. The no-op folder list and the tool-type switch both end in a default that throws ArgumentOutOfRangeException. Scripts is missing from the no-op list, and Scripts and LuaLibrary are missing from the tool-type mapping, so those nodes probably hit the throw.

The fix is to follow the pattern already in the file rather than add anything special. Both add switches get a LuaLibraries case that calls AddProjectElement with LuaLibrary, each passing the same flag as its neighbouring cases. LuaLibrary joins the DocumentOpen group. Scripts joins the silent folder list. Scripts and LuaLibrary map to ApplicationToolType.None, like the other folder kinds. The project model now lists LuaLibraries as a serialized array, so the element kind has to behave like its siblings.

Other parts still need a look. The project manager has to accept LuaLibrary in AddProjectElement, and a document editor has to register for the LuaLibrary document type, or the open will publish to no one. Tests should cover both add commands on a LuaLibraries folder, check that opening a LuaLibrary publishes DocumentOpen with its path and type, and check that Scripts and LuaLibrary no longer throw in the open and tool-type paths.